Reading a source file fails with an IO error when another program, such as an editor or build tool, has it open for writing. The IDE should still be able to load the file's text in that case. Separately, the per-file generation tracking should start clean whenever the manager's state is cleared, instead of keeping stale entries.

The file-reading routine opens the file with File.Open(fname, FileMode.Open). That overload asks for read-write access and allows no sharing. So if any other process holds the file open, even just for reading or writing, the open throws and the read fails. We only read the text through a StreamReader with the detected encoding, so I'll open with FileAccess.Read and FileShare.ReadWrite. That lets us coexist with writers and readers. The edge case is that we may read a half-written file, and I think that is acceptable because it is probably re-read on the next change. FileShare.Delete is not needed for this.

In the reset routine, FPossibleDocumentation, FMessages and FCodes are cleared but FGenerations is left alone. I'll assign a fresh List<int> to it rather than call Clear, because that also covers the case where it was never initialized. A test should open a file with a write lock held by another stream and confirm the read succeeds. It should also confirm FGenerations is empty after a reset.